The InOut_Traffic report totals are wrong on machines whose culture uses a comma as the decimal point. Hour totals such as overtime sums are built by cutting the text of TotalHours at a hard-coded '.', and with a comma the hours come out wrong or the conversion fails. The totals need to print correctly as "HH:MM" whatever the current culture is.

The overtime summary here turns a minute count into a TimeSpan. It takes ts.TotalHours.ToString(), splits it on a fixed '.' with a limit of 2, and feeds the first part to Convert.ToInt32 for the hour. ts.Minutes supplies the minutes, so 1530 minutes gives "25:30". ToString() uses the current culture, though. Where the separator is ',', nothing is split, and the whole fractional text reaches Convert.ToInt32. The comments already admit that the code assumes '.'.

I could format with the invariant culture, or compute the hours as an integer truncation of TotalHours. That would be cleaner, but it means rewriting each line that builds a field. The smallest consistent change is to build the split characters from CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the split and the ToString() in step. The same pattern sits in several sibling report files (PrintSumCalc and the overtime methods), so they all change together, and the comments that describe the '.' assumption go. A test should run under a comma culture such as de-DE and check that 1530 minutes gives "25:30", that a whole number like 180 minutes gives "03:00", and that 6000 minutes gives "100:00".